The client's protocol definitions have been regenerated, and several enum names and values the client uses are gone or renamed. In the star race data code, match-share success handling, task-award status updates and award-content filtering still point at old identifiers. These need to match the current protocol so the client builds and reads server responses correctly again.

Right now the star race data handler compares the share response's wID against ENMOPENPLATTIPSTYPE.EOPT_END_TEAM_RANK before incrementing MyInfo.dwShareCount. After a task award it marks the task with eTaskStatus.TS_RECEIVE_AWARDED, and it skips mail awards by checking AWARD_CONTENT_TYPE.ACT_MAIL. These names come from enums that the updated protocol probably no longer defines in that form. Other client files are switching to ENMTASKSTATUS (ETS_PROGRESSING, ETS_AWARDING, ETS_ENDED) and to renamed ENMCLIENTERRORCODE values, so this file should use the same set.

The awarded task becomes ENMTASKSTATUS.ETS_ENDED. That is the value ItemQuest and ItemStarQuest now treat as "award done". The mail check becomes ENMAWARDCONTENTTYPE.EACT_MAIL. The share check becomes EOPTT_MATCH_COMMIT_SOCRE_SHARE; the odd spelling is how the protocol names it, so I keep it. I map to the generated names and leave the client logic alone. A test should check three things: a successful share response with that wID increments dwShareCount, a completed award shows the task as ended, and mail awards are still skipped.